When sorting or comparing values, a Color on the right side paired with a missing (null) left value is not handled as a color. The comparison should treat a missing value on either side as Color.Empty, so ordering is consistent whichever side is null.

Today the comparer takes the color branch only when xValue is a Color. In that branch a null yValue is replaced with Color.Empty, whose ARGB is 0, and the two ARGB integers are compared. The reverse case, null on the left and a Color on the right, skips that branch and drops into the later logic. So comparing (Color, null) and comparing (null, Color) can give answers that are not mirror images of each other, and a sort over a column that has some nulls can come out wrong.

I'll widen the condition so the color branch also runs when xValue is null and yValue is a Color. Inside the branch, xValue also falls back to Color.Empty. The other choice is to move null handling earlier and apply it to every type. That would change ordering for strings and other types, so I'm keeping the fix inside the color branch. Tests should check that compare(null, c) equals -compare(c, null). They should also check that a null sorts the same as Color.Empty, including against a color whose ARGB is 0.